The jobs dialog test class has no coverage for the Facebook friend screens or for the player's own score record. Nothing checks what happens when the friend button or the Facebook invite is used while Facebook is logged out. Nothing checks that giving a friend an action point reaches that friend and disables the give button. Nothing checks that tapping your own icon shows a report card built from your real stage progress. I want tests for each of these flows, because otherwise they can break without anyone noticing.

The test class already has the pieces these flows need. `Wire` fills in a component's serialized references. `Prefab<T>` and `PrefabOf<T>` build dialog prefabs that get assigned to `dialogs`. `Common(text)` finds the shared message dialog by its text, `Open<T>()` finds an open dialog, and `Step` advances the engine until a condition holds. `NoErrors` asserts that nothing was logged as an error. The fake server exposes `server.Host.Users`, and the current player is `user`, whose stages and post count the tests can seed and read. I add four numbered cases after J22: three for Facebook friends and one for the score record. No production code changes.

In the test environment the Facebook SDK never logs in, so the logged-out paths are the ones I can drive. For J23 I wire a `HomeFooter`, register a `FriendListDialog` prefab and click the friend button. The expected result is the "Facebookにログインするにゃ" notice. After dismissing it and waiting for `MenuCommonDialog` to close, no friend list should be open. Registering the prefab matters: without it, "no friend list" could pass only because the dialog could never be built.

J24 goes through the give path. I put a friend user on the host under id 99 with a Facebook id, and add a matching `FriendDataDetail` to `UserData.Instance.friendData`. The `FriendListContent` row starts inactive so `Wire` and the button's `UISprite` are in place before its lifecycle methods run. After `Initialize` the button collider should be enabled. Clicking to give an action point should show "プレゼントしたにゃ". Once that is dismissed, `presentFlag` should flip. The friend should then hold exactly one post with item type 2 and quantity 1, and the collider should be disabled. Checking the post on the server side, not just the local flag, shows the present actually left the client.

J25 covers invites while logged out. I open the invite input dialog and then start a pending `FacebookFriendInvite` whose callbacks would set a flag. Pressing the FB button should show the login notice. Even after extra steps, neither callback should fire, `facebookInviteStatus` should stay false, and the player's `PostCount` should stay at 1. I assert that 1 because I expect it to be the fixture's starting value, but I still need to confirm that. The unchanged count shows no invite reward was granted. Stepping a fixed number of frames rather than waiting for a condition is deliberate, because here I am asserting that something does not happen.

J26 needs more setup. I seed stage 1 with score 1234 and 2 stars. I build the `ScoreRecordDialog` prefab with `PrefabOf` so I can add a `GetReportCardController` to it. The per-stage row template in the private field `mEriaRecordObject` is reached by reflection through the shared `All` flags. It is deactivated, given a wired `StageRecord`, and then the prefab is registered. A wired `UserIconController` is clicked. I wait until the dialog is open and has `GameData.Instance.RecordPageMaxNum` rows, which shows a whole page was filled from the server response.

The assertions on `playerRecordData` should confirm several things. The record should be marked as the player's own. Stage 1 should carry hiscore 1234, 2 stars and be unlocked, and stage 2 should still be locked, so unlock follows real progress. The player-name label, read through `mPlayerRecord` and `mPlayerName`, should say "あなた". Every case ends with `NoErrors` so that exceptions swallowed during the flows still fail the test.